The account editor in the FAM client controls is incomplete. The form cannot really be built, opened for insert or edit, or checked before saving. Committing it does nothing, and the event that reports a newly inserted account has no way to carry the account and its parent code. These FAM forms also still depend on the old Dalsalia WinForms4DXperience UI library, which has moved to the Wellario common namespace. The editor should work end to end on the new library.

Right now FormAccountEditor is one sealed class built on DXFrmTitle. Its IDXFrmTitle.OnCommit is an empty body, so confirming the form does nothing. AccountInsertedEventArgs has private account and parentCode fields but no way to fill them, so no listener can be told what was inserted or where. The file still imports Dalsalia.UI.WinForms4DXperience, and so does BenchViewAccountBalance. The DX controls now live in Wellario.Common.WinForms4DXperience, so every using that names the old namespace has to be switched.

I'd rather not pile the construction, layout and validation code into this file. I'll make FormAccountEditor partial and put all of that in a second part: the constructor, InitializeComponent built with Helper4Present4FAM.AddRow, a static ShowEditor that picks insert mode when account is null and update mode otherwise, and a CheckAccount rule. BenchViewAccountBalance becomes partial in the same way. Here I only need four things: the partial modifier, an internal constructor on the event args that takes the account and the parent code, the new using, and a call to MatchCheckedBills from OnCommit so that committing runs the check and save path.

Edge cases to cover: a null parentCode becomes an empty string; a new code must start with the parent code, be longer than it, and not duplicate an existing code. Tests should check that committing an insert raises the event with the right account and parent code, and that empty code or name is rejected.